The Salesforce adapter's result-loading code uses names that mislead readers. In LoadDataTable, the array of query records is called `groups` even though it holds every record type a query can return, not groups. In the two branches that flatten child relationship records into joined rows, the working list is just called `temp`. This makes the flattening logic, which is already hard to follow, harder to review and maintain. Rename these locals so the names say what they hold. Behaviour must not change at all. This is a readability cleanup that goes with similar renames in the other adapters.

LoadDataTable takes the `records` array from a `QueryResult` and walks it. For each entry it creates a new `DataRow`, copies the `Id` into the row when it is not null, and then goes through the `Any` XML elements. Nothing restricts the query to groups, so the local name `groups` is wrong. It probably remains from an earlier group-specific use. Naming it `records` matches `qr.records` and makes clear what the loop iterates.

The joined-row handling is duplicated in two `else` branches. Each builds an `ArrayList`, looks up `records` elements under the relationship node, and handles two cases. When there are child records, each child gets a row made of the parent `values` followed by the output of `GetJoinedRows` with a prefix of the node name plus an underscore, and that row goes into `table.Rows`. When there are none, the parent values are added and then the "single line" region goes through the child nodes. In both branches the list is really the row being put together, so `joinedRow` names its job. `temp` only said that it is short-lived.

I'm keeping this to renames. The two branches share a lot, and pulling them into one helper is tempting. But that would change structure inside a method that also writes `row = null` and passes `table` by ref, and it mixes a behavioural risk into what should be a change with no effect on behaviour. The extraction can be done separately later. I also keep `Clear()` followed by `AddRange` on the reused list. `ToArray()` copies the list before the row is added, so reusing it is fine, and switching to a fresh list per row is not needed here.

Things to be careful about: each rename has to be applied to every use inside its scope. For `joinedRow` that includes the single-line region further down in both branches, not just the loop. A missed occurrence would not compile, so the compiler catches it. Neither name can shadow anything: `records` is local to LoadDataTable and does not clash with the `"records"` tag string, and the two `joinedRow` declarations sit in separate `else` blocks. Other adapters get the same kind of cleanup, for example the BigQuery code that renames `biqQueryTable` and single-letter loop variables. I should check whether other Salesforce files still use `temp` or `groups` in a similar way.

Tests should confirm that nothing changed in behaviour. Feeding a `QueryResult` with several records, including one without an `Id`, should give the same `DataTable` as before. A relationship with several child `records` should still produce one row per child, with the parent values first and the prefixed child columns after them. A relationship with no child records should still produce the single-line output.